The follower-account risk features in the trade bridge receiver are still stubs. Sending an UnlockAccount command, or writing the status file, hits a "not implemented" exception. The operator needs two things. First, a manual unlock should clear an account's risk lock and stop the risk pass from locking it again for the same breach in the current period, with the reason recorded in the audit log. Second, each account entry in the status file should report the configured risk limits and the current lock and risk state, so the dashboard shows why an account is disabled.

Right now both `UnlockAccountRisk` and `FillAccountRiskStatus` throw `NotImplementedException("issue 6")`. Because of that, the UnlockAccount command fails, and so does any status write that reaches the account fill. Per-account state lives in `RiskStates` as `AccountRiskState` objects, and each one has its own `Sync` lock. I'll work with that structure and not add a parallel one.

For the unlock, the account may never have been evaluated, so it may have no state entry yet. I'll use `GetOrAdd` and give a new entry a `RiskPeriodStart` computed from `GetRiskPeriodStart(DateTime.Now, profile.DailyLossResetTime)`. Without that, a fresh entry would have a default period start, and the next pass would probably treat it as a new period and reset the unlock flag. Under `state.Sync` I'll set these:
- `Disabled` to false
- `IsManuallyUnlocked` to true
- `DisableReason` cleared
- `RiskStatus` to "Safe"
- `RiskReason` to a string that carries the operator's reason

Clearing `Disabled` on its own is not enough. The next risk pass would see the same breach and lock the account again, and `IsManuallyUnlocked` is the flag meant to stop that. Whether the risk pass actually honours the flag, and resets it at the period boundary, still needs a look in the evaluation code. After the lock is released, I'll call `MarkRiskStateDirty()` so the change gets persisted, and write a `RISK_UNLOCK` audit line with the account and reason.

For the status fill, I'll copy the profile's limit settings onto the status object every time, whether or not any state exists. Those are the profit target, max loss, trailing drawdown, balance floor, reset time, warning buffers, contract and position caps, the auto-disable-near-limit flag, and the near/hard limit actions. `RiskStatus` defaults to "Safe". If a state exists, I'll read it under its lock and copy the disable reason, risk status and reason, trailing floor and distance to limit. `IsDisabled` is reported as `Disabled && !IsManuallyUnlocked`, so an unlocked account shows as enabled even if a later evaluation briefly sets `Disabled` again before checking the flag. The `account` parameter is not needed for now.

Tests should check the following:
- Unlocking an account that has no state creates one with the correct period start, and sets the flags and the audit line.
- After an unlock, the status reports the account as not disabled, even when `Disabled` was true and `IsManuallyUnlocked` is set.
- An account with no risk state still gets every profile limit and "Safe" as its status.